Every form reports its focus change to the main window under a name of its own, such as Activated, Enter, ShowSelf or SetToolStripOwner for entering. All of these are synonyms of two real states. This makes the code hard to read and search. Each form should report only Active when it gains focus and Inactive when it loses it.

The FormToolState enum in the common project declares Active, Inactive, Enabled and Disabled, along with about twenty aliases. Entering aliases such as Activated, Enter, Entered and CurrentForEditing all equal Active. Leaving aliases such as Deactivated, Leave, HideSelf and ResetToolStripOwner all equal Inactive. The main window's handler compares against Activated in three places: when it hides the current form's toolstrip, in the switch that shows the new form's toolstrip, and when it updates CurrentForm. Because each entering alias has the same value as Active, this works at runtime. Still, nobody can tell from the code that the forms are all saying the same thing.

I plan to delete the aliases and use Active and Inactive everywhere. Keeping them as obsolete entries would only delay the cleanup. Once they are gone, the compiler will flag every form Enter and Leave handler that still uses an old name, and I will fix each one. The handler here needs Activated changed to Active in its three places. A test should check that an Active event hides the old form's toolstrip, shows the new one and sets CurrentForm to the new form. An Inactive event should not change CurrentForm.